The TCP servers lose or garble data when clients send many small messages in quick succession. Handlers also get duplicate NewDataAvailable events and hit an empty queue. A client that disconnects is not dropped, because its zero-byte read re-arms another read. The server must keep each sender's stream whole and in order, raise one event per message, and drop closed clients. Tests must cover all of this under load.

Today the monitor pass calls AwaitData on a connection as well as the read callback. That probably stacks overlapping reads on one stream, so pieces from one sender can come out of order or get split oddly. In the Communication server, the message path raises NewDataAvailable after AddData has already raised it. A handler that reads once per event then gets a second read that finds the queue empty. The read callbacks always call AwaitData, even when _LastReadLength is 0. So a peer that closed keeps getting re-armed and never shows up as disconnected. The fix is to let the read callback be the only place that re-arms a read. When the last read returned 0 bytes, it closes the client instead, or on the client side clears _ConnectionActive. The extra RaiseEvent also goes.

The tests need a helper module that writes interleaved short pieces from several clients in timed bursts, so the monitor passes see data many times. The same module gets thread-safe helpers that join received messages per sender port and total their length. A test should check that each port's joined text equals exactly what that client wrote. It should check that no read per event comes back empty, and that closing one client leaves exactly the other as active.